Several tuning values are typed in as bare numbers throughout the game managers: the fertilizer amounts where the growth rate and the bucket warnings step up (4, 8, 12), the 0.08-second per-character delay for dialogue text, the 1200-second wait before the ad bonus appears, and the last stage numbers 10 and 11. The same numbers repeat across the home, live, opening and ending screens. Changing one means hunting down every copy, and a missed copy makes screens disagree. Each value should be defined once and used everywhere, with no change to how the game behaves.

In the home screen, the bucket warning picks its message from fixed cutoffs: below 4 it says the fertilizer is almost gone, below 8 that it is getting low, below 12 that it is going down, and at 12 or more it falls into the last branch. The growth-rate function uses the same 4, 8 and 12 to return 0.5, 0.65, 0.8 or 1.0. The fertilizer consumption code in another part of HomeManager uses these cutoffs again. The serif coroutine is started with 0.08f, and the bonus check compares the time since the last ad against 1200f. None of these copies is tied to the others.

The problem is duplication rather than a defect. If someone retunes the tiers in the growth-rate function but not in the warning logic, the warning can say "getting low" while the plant is already growing at a different rate. The talk speed has the same risk: the opening, live and home screens each pass 0.08f to their own delay coroutine. The stage numbers 10 and 11 are spread across LiveManager, EndingManager and the stage-level label code in the same way.

I plan to put the shared values on CommonFunction, where the scene names and effect numbers already live. The tier cutoffs become C_HiryoLimit_65, C_HiryoLimit_80 and C_HiryoLimit_100, named after the rate each one starts. The talk delay becomes C_TalkInterval, the ad wait C_Ads_CheckSecond, and the last stages C_LastStage_No and C_LastStage_No2. I considered private constants inside HomeManager, but the live and opening managers and the ending manager all need the same numbers. A partial-class-local constant would not reach them, and the values would end up duplicated again.

The constants must hold exactly the old values: 4, 8, 12, 0.08, 1200, 10 and 11. Their types need to work with the current comparisons. The fertilizer amount in the consumption code is a double, the bucket amount may be fractional (the comment gives 7.5 as an example), and the ad check compares a float, so numeric types that promote cleanly are enough. Every comparison operator stays as it is. The strict less-than tiers, the trailing greater-or-equal branch and the zero check all keep their current meaning, so the boundary amounts still land in the same tier. The Japanese range comments such as 肥料4~7 and the English notes that quote 4, 8, 12 and 1200 seconds still state the literal numbers. They remain accurate for now but will go stale if the constants change, and I should probably review them.

Every site that repeats these numbers has to switch together: the warning ladder, the growth-rate function, the consumption tiers, the three stage-level label updates, the serif delay in the home, opening and live screens, the clear and ending checks in LiveManager, and the staff-roll choice in EndingManager. I still need to search for any other 0.08f or 1200 that means the same thing.

A test should confirm that behavior is unchanged. Growth rate should be 0.5 at 0 and 3.9, 0.65 at 4 and 7.5, 0.8 at 8 and 11.9, and 1.0 at 12. Each warning tier should appear at the same amounts as before. The bonus should show at exactly 1200 seconds and not earlier. Stage 11 should show "Special", and stages 10 and 11 should both route to the ending scene.